Uploading a product spreadsheet made from our own template fails while the file is being read. The template's optional image header appears several times in the header row, and turning that row into a table breaks on the second occurrence. Repeated header text should be accepted. The header check should still compare each column against the expected template text, so a correct template passes and a wrong header is still reported.

Right now ExcelToTable builds one DataColumn per header cell. A blank cell is named "Columns" plus its index, and any other cell uses its text as the ColumnName. The comment already admits that two cells with the same text make Columns.Add throw DuplicateNameException. The header-check method lists 98 expected headers in strCheckColumn, including the repeated optional image header. Its comment claims the repeat is harmless because only the list is compared. That is wrong, because the file never reaches the comparison. The loop compares strCheckColumn[i] with Columns[i].ColumnName, case-insensitively, and skips blank names.

My fix is that, when dt.Columns.Contains already finds the text, the column gets the same "Columns"+i name a blank cell gets, and the header text goes into Caption. Since Caption defaults to ColumnName, every other column compares the same as before. The check then compares against Caption. I prefer this to renaming with a suffix, because a suffix would change the text being compared, and I want the real header text. The blank-cell case still gives "Columns"+i as the Caption. That value is not whitespace, so the comparison still runs on it, as it does today.

One edge case: a later cell whose own text is literally "Columns"+j could still collide with a generated name. That is probably unlikely, but I should note it. I also need to fix the comment on strCheckColumn. A test should load a header row with the repeated image header, confirm no exception is thrown, and confirm the check passes. It should also confirm that a wrong header text in a repeated slot is still flagged.